When the live event is loaded, the timed bundle offer the backend is currently running is never fetched. The manual timed offer therefore has no bundle data to show. The running offer should be loaded together with the live event so players can see it and buy it.

Today the load method clears m_eventLoaded, sets m_loading, and asks the LiveEventGBSModule for the current live event with OnLiveEventLoaded and OnLiveEventError as callbacks. Nothing asks the backend for the bundle offer. The backend keeps the running timed bundle offer beside the live event, so this is the natural place to request it too.

I am adding a second call, GameBackend.Call("GetCurrentBundleOffer"). I keep it separate from the live-event callbacks so a missing or failing offer does not affect m_eventLoaded. In its callback I read the "BundleOffer" field of the JObject, convert it with ToObject<BundleData>, and store it in Component_NGUI_ManualTimedOffer.CurrentOffer, which means importing Newtonsoft.Json.Linq. I pass no error callback, so a failed request leaves CurrentOffer unchanged. I still need to check what the backend returns when no offer is running, because a null field may not convert cleanly. A test should cover this: after the live event load, CurrentOffer should match the BundleData the backend returned, including its id, itemIds and productId.